The start scene has no input field, so nothing checks that an input field on the virtual screen works. Add a search box to the scene UI, reachable by the pointer, whose typed text shows up and whose clear button empties it. This gives the field and its clear button real coverage.

The scene already puts notes on the virtual screen through GUIHierarchyVirtualScreenLink, but it never creates an input field. I will add one with the manager's CreateGUIHierarchyInputField on the SceneUI canvas. It goes inside a panel marked with the virtual-screen link, and a fixed-size box anchored at the top right holds it. The box is needed because the field fills its parent. The OnGUI path builds no GUIHierarchy objects, so the new step returns early when manager.usingOnGUI is set.

The test needs to show that setting the field's text shows it and that clicking searchField/clearButton empties it. It runs frames, sets the inputFieldElement InputField text to "rain cloud", dumps the screen, clicks the clear button and dumps again. I split the output at the second "camera: " marker. The first dump must contain "inputLabel: rain cloud", the second must have no inputLabel at all, and the whole output must have no "not found", so the click path resolves.